Items cannot travel across the road network yet. A flag holds nothing, and RefreshAllItemRoutes does nothing, because sourced items are assumed to go straight from storage to storage. Carriers take up their routes and then stand idle. Items should move flag to flag. At each flag an item should wait for the route that takes it one step closer to its target building, and that route's carrier should bring it across. When an item reaches its target's flag it should go into the building. If no way is left to the target, the item is lost and requested again.

Right now a Flag occupies its layer and has an owner, but it has no storage. RefreshAllItemRoutes is an empty body with a comment saying no item ever waits at a flag. To let items queue at flags, I give the flag an EntityStorageData. I add a PutItem entry point for whatever sets an item down there. If the flag belongs to the item's targetBuilding, the item goes straight into that building's storageData. Otherwise the flag stores the item and routes it. Routing asks RoutePathfinder.GetNextRoute for the next hop toward the target's flag and stores the result on item.nextLandRoute. It then nudges that route's carrier with CheckForWork. A null route means the item is stranded, so I hand it to Game.DestroyUnroutableItem, which presumably re-raises the demand.

I prefer per-hop routing to a whole path stored up front. Roads change, and a single next-hop field can simply be recomputed. That is why RefreshAllItemRoutes now re-routes every stored item. LandRoute.OnDestroy calls it on both end flags. I iterate over a ToArray copy because routing can destroy items and shrink the list while I walk it. Around this, Unit gains storage, the CheckForWork pickup, and put-down on arrival. The building also has to destroy the items still heading to it when it dies. A test should pin down several things. An item placed at an intermediate flag should get a route and be picked up. An item arriving at its target's flag should land in the building's storage. An item whose road is cut should be destroyed and demanded again.